The process-mutex handle code in BootstrapperBase spells its zero sentinel as nint.Zero. Other handle code in the project probably spells it IntPtr.Zero. Readers have to stop and check that these mean the same value. The handle-zero checks should read the same way throughout, with no change in behaviour.

BootstrapperBase holds processMutexHandle as an nint that starts at nint.Zero. It stays zero unless IsAnotherProcessInstanceRunning returns a handle. CloseProcessMutex only calls CloseMutex when the handle is not nint.Zero. The logic is correct. The issue is the mixed spelling: nint and IntPtr refer to the same native-sized value, so writing the sentinel two ways adds noise for no benefit.

I'll switch the field's initializer and the comparison in CloseProcessMutex to IntPtr.Zero and leave the field's declared type as nint. Retyping the field is unnecessary, since the two are interchangeable for this value and the comparison. The other files that deal with handles probably need the same treatment, and I still need to check them. Behaviour stays identical, so no new test is needed. Existing coverage should still show that CloseMutex is skipped when no handle was obtained and called when one was.